When an item is removed from the bound collection, the position-to-context map in this EZData binding keeps the old entry. It then holds items that are gone, which can break lookups such as centering on an item. The map should drop removed items so it always matches the collection.

Right now the binding subscribes to the collection's OnItemInsert and OnCenterItem. On bind it replays the existing items into itemsMap, and OnItemInsert writes each one under its position. Nothing ever takes an entry out. So when the collection removes an item, the map keeps pointing at a context that is no longer there. I'll subscribe to OnItemRemove as well, in the same bind path, and unsubscribe it beside the other two handlers when the collection is released. The handler is a protected virtual, like the others, so subclasses can extend it, and it simply removes that position from itemsMap.

One edge case worries me. If the collection shifts later items down after a removal, the keys above the removed position go stale. Whether the collection fires further events for that still needs a look. A test should remove an item and check that its key is gone from the map. It should also rebind to a new collection and confirm that the old collection's removals no longer reach the map.